Today the game starts without setting up its camera root, the parent object for staff, zombies and vehicles, or the sound root. That leaves no place for music and effects, and the saved music and sound-effect switches are never read. There is also no test build: when the GAME_TEST=1 environment variable is set, the game should turn on test data and open the test panel once the main screen is up.

Main's Awake loads the tables, wakes GameProp, reads the config and starts ReadWrite, and nothing else. No camera root, AI parent or sound root is created, so later systems such as AIManager.StartCreat after the map load have nothing to attach to. I create the camera root from the "CameraManager" prefab before ReadWrite starts. After ReadWrite starts I create a plain "AIManager" GameObject and the "SoundManager" prefab. I put SoundManager after ReadWrite because it reads the saved switches, which probably go through ReadWrite, so the data layer has to be ready first. The two ABCreatObj calls take their arguments in different orders, so I need to check that both overloads exist.

For the test flag I read GAME_TEST in Awake and set GameProp.Inst.IsTest. The UITest panel opens at the same moment UILogin is hidden, so it only appears once UIMain is open. The test harness passes environment variables through GameRun.Settings. Tests should pin down that the sound switches persist across restarts and that the test panel appears only when GAME_TEST=1.